Trace calls across the NetScan service pass bare integers 1 to 4 as the verbosity level. Nothing at the call site says what each number means, so reviewers and new contributors have to guess whether 3 is more or less verbose than 2. They also cannot easily check that an exception is logged at the error level rather than a detail level. I want every trace call to state its severity by a readable name instead of a raw number. Which messages appear at a given trace setting must stay exactly as it is today.

Today every `MyTrace` call in the session scanning code passes a literal integer as its first argument. Exceptions caught in `pulseUnloadNewCandidates`, `resolveIpAddr`, `resolveWorkstationName` and `enumerateSharesOnHost` use 1. A failed forward DNS lookup in `resolveIpAddr` uses 2. Summary and begin/end messages use 3, such as the count of new workstations in `enumerateNetbiosSessions`, the multiple-address case in DNS, and the host begin/end in `enumerateSharesOnHost`. Per-item chatter uses 4, such as "New workstation found", "DNS lookup OK" and "Item added to local session table". The same pattern appears in the ad hoc probe code, where `MyTrace` and `state.ExternTrace` are also called with 1 and 4.

The problem is readability, not behaviour. A reader meeting `MyTrace(3, ...)` has to know the convention to tell whether it is noisy or important. There is no single place that says 1 is error and 4 is the most verbose. That makes it easy to log an exception at the wrong level, or to pick a level for a new message by copying whatever sits nearby.

I am introducing named levels on `TraceHelp`: `ERROR`, `NORMAL`, `DETAILED` and `EXTREMELY_DETAILED`. Each call site will pass the name in place of the number, mapped one to one from 1, 2, 3 and 4. I prefer named integer constants over a new enum here. The trace methods probably take an `int` level today, and an enum would force a signature change or a cast in `MyTrace`, `ExternTrace` and whatever filters on the level. Constants keep the signatures and the comparison logic untouched while still putting a meaningful word at every call. Local constants in each class would repeat the definitions and could drift, so one shared home is better.

The key constraint is that the numeric values must stay identical to today's literals. The level filter almost certainly compares the call's level against a configured threshold, so any shift would silently change which messages a deployment emits. I also have to keep the mapping exact at each call, not "improve" levels while converting. For example, the failed reverse lookup in `resolveWorkstationName` is currently 1, and it becomes `ERROR`, not something milder. The failed forward lookup in `resolveIpAddr` stays at 2 as `NORMAL`. Re-grading messages is a separate decision. Message text stays as it is.

Beyond this file, the ad hoc probe service and `dumpSessionState` get the same treatment, including the `state.ExternTrace` calls. The other NetScan sources that call the trace helpers with literals need the same sweep. I still need to grep for any remaining `MyTrace(` or `ExternTrace(` with a numeric first argument, so the codebase does not end up half converted. I also need to confirm where `TraceHelp` lives and that every calling project can reach it.

For testing, the important thing to pin down is that the constants equal 1, 2, 3 and 4 in that order. A small assertion on those values guards against someone renumbering them later. Beyond that, a run with the threshold at each level should produce the same set of trace lines as before the conversion. For example, at the `DETAILED` setting the per-workstation "DNS lookup OK" messages should still be suppressed, and exception traces should still appear at every setting.